In a resection, if a backsight measurement fails (for example because the total station is disconnected), the backsight point is still recorded for the setup. The setup then has no measured entry for that point. Later backsights and their readings no longer line up, so the station is oriented on the wrong backsight, and topo points measured afterwards land in the wrong place. A failed measurement should leave the resection exactly as it was. After the user reconnects and measures B2 and then B1, the setup should use each point with its own reading, and a point shot at B1 should land on B1.

Right now, in resection mode, the backsight handler calls backsightPointsResection.Add(backsightPoint) before the measurement runs. The comment there already admits the problem: a measurement that fails leaves a resection point with no matching measured entry. The measured readings are stored separately in BacksightPointsMeasured, when the measurement is saved in SurveySavePoint. The two lists are presumably paired by index. After one failed attempt, backsightPointsResection holds one more point than BacksightPointsMeasured, and every later known point sits one slot off from its reading. In the scenario I care about, the failed B1 leaves B1 at index 0, so the later B2 reading is paired with B1. The B1 re-measure then finds no B1 entry by name and appends its reading, but that reading is paired with B2's point. The calculation orients on the wrong backsight.

The cleanest fix is to record the known point only when a measurement is actually saved. In SurveySavePoint there is already a loop over BacksightPointsMeasured. It replaces an entry whose name matches the current point, or appends when i reaches Count. I'll add backsightPointsResection.Add(backsightPoint) in that append branch, next to BacksightPointsMeasured.Add, so both lists grow together or not at all. In the replace branch, the known point is probably already recorded from the first save, so I leave that list alone there. I'll check that backsightPoint is still in scope at that point. I considered the other option, removing the point from the list when a measurement fails, but failure paths are many: disconnect, timeout, cancellation. Missing one would bring the drift back. Adding on success has a single place to get right.

I'll also update the comments. The early-return path should say that nothing is recorded until the save. The loop comment should say that appending affects both lists.

For the test, I'll drive the UI. Connect the simulated station, define B2 east of it, and open a resection R1. Select B1 and disconnect. Measure, which fails, and dismiss the dialog. Reconnect, then measure B2 with the simulator target at B2 and B1 with it at B1, confirming the re-measure prompt. Calculate and accept. Then shoot a topo point T1 with the prism at B1's coordinates and assert that T1 lands at north 1040.000, east 1030.000, elevation 102.3000. If the lists are misaligned, the orientation is wrong and T1 lands away from B1, so this test pins the bug. I'll split the shared steps into reusable sequences so later resection tests can use them.